The seven playback and delete buttons on the player form carry field names with a stray one-letter prefix: abtnPlay, bbtnStop, cbtnPrevious, dbtnNext, ebtnSilent, fbtnDelete and gbtnSelectedDelete. These prefixes mean nothing, make the code harder to read and search, and clash with the usual btnXxx style that the Click handlers btnSilent_Click and btnStop_Click already follow. The tests look up controls by name, so the clutter leaks into them too. The buttons should be named plainly (btnPlay, btnStop, and so on). Their behaviour, text, layout and event wiring must stay exactly as they are.

In the designer file, InitializeComponent creates seven Button fields with a leading letter from a to g before "btn". Each field's Name property repeats the prefixed identifier, for example "ebtnSilent". The fields are declared private at the bottom of the partial class, and they are added to this.Controls in a fixed order. The letters seem to follow a rough ordering of the buttons, and the Location values match it. Play sits at y 24, Stop at 47, Previous at 70, Next at 93, Silent at 116, Delete at 139 and SelectedDelete at 162, and that matches the letters. Even so, the prefix adds nothing that the Location values don't already set, and I can't tell why it was used.

The fix is a straight rename. In each case I drop the single leading letter, keep the rest, and change the field declaration, the instantiation, every property assignment, the designer comment header and the Name string together. The Name string matters most. Tests look controls up with Click("...") and Get<Button>(player, "..."), which probably resolve by field name or Control.Name, so the field and the string have to stay in step. I leave the Click handler wiring alone: button10_Click, button9_Click, button6_Click, button5_Click, button4_Click, btnSilent_Click and btnStop_Click. Those method names are untidy too, but renaming them means touching the code-behind handlers, and that is a separate concern. Keeping the scope to the control fields makes the change easy to review.

One thing needs care. btnSilent and btnStop already exist as names, but only as method-name prefixes (btnSilent_Click, btnStop_Click). No field has those names, so naming the fields btnSilent and btnStop creates no conflict. I should still check that no other member anywhere in the partial class is already called btnDelete, btnPlay, btnNext, btnPrevious or btnSelectedDelete.

Every other property stays exactly as it is: AutoSize, AutoSizeMode (Delete has none set and keeps none), Dock Top, Location, Size 92×23, TabIndex 32 to 38, Text and UseVisualStyleBackColor. The Controls.Add order is also unchanged, and it matters because the buttons dock to Top. Reordering those calls would reshuffle the stack.

Outside the designer file, the code-behind assigns ebtnSilent.Text inside the mute toggle, and both branches set "Sesi Aç" or "Sesi Kapat". Those references must become btnSilent or the build breaks. I also need to search the form code for any other use of the old names, such as enabling or disabling buttons. In the test project, every Click and Get call that passes an old name as a string has to be updated: play, delete, stop, next, previous, silent, and the Answer helper that triggers delete. Those are plain strings, so the compiler won't catch them. A stale one would only show up as a runtime lookup failure, which makes a full text search essential. If the form has a .resx with per-control entries keyed by name, that needs a look too.

For tests, the existing suite already covers what I need once the names are updated. It checks that play selects and starts the chosen song and that delete removes the selected entry from the queue. It checks that next and previous move correctly and clamp at the ends. It also checks that silent toggles mute and flips the button text between "Sesi Aç" and "Sesi Kapat". If those pass using the new names, the rename is complete and the behaviour is unchanged. A quick scan for leftover "btn" strings with a one-letter prefix confirms nothing was missed.